The drag-clamping code in the toolbox has misspelled and misleading names. The protected virtual method that computes the bounding box of the selected controls is spelled "SelectecControlsArea", the local variable holding that rectangle is called `point`, and a region in PrintableControl is labelled "Delegetes". These make the code harder to read, search and extend. Please correct the spellings and use accurate names without changing how dragging behaves.

Right now the move handler calls SelectecControlsArea with e.Delta and stores the result, a Rectangle, in a variable named `point`. It then checks whether ClientRectangle contains it. If not, it shrinks delta.X when the rectangle's Right exceeds the client width, or raises it when X is below zero, and does the same vertically with Bottom, Height and Y. Calling a rectangle `point` next to a real Point named `delta` is confusing. The typo in the method name makes it hard to find, and subclasses have to repeat the misspelling to override it.

I am renaming the method to SelectedControlsArea and the local variable to `area`, and I am fixing the region label in PrintableControl to "Delegates". The logic stays the same: the same comparisons, the same arithmetic, and the same parameter name on the method. The one risk is that the method is protected virtual. Any override or call elsewhere in the project probably still uses the old name and needs a look. An override with the old spelling would stop compiling because of its `override` keyword. A method that merely hides it would still compile but would no longer hide anything. I am not keeping a forwarding method under the old name, because that would keep the typo in the API. A test can drag a single selected control past each edge of the client area and check that the clamped delta keeps its bounding box inside the area, the same as before.